The printing code names the Windows-printer type of PrinterTypeEnum inconsistently across files: WPrinter, WINDOWS, WindowsPrint, WindowsSpooler, WindowsPrinter and Win all appear. The network type also appears as Network. These spellings drift from the enum the print driver actually exposes. The result is code that breaks the build or hides what the printer type means. Every file that builds a ChannelInitParam or checks PrinterType should use the driver's single names, WIN for Windows printers and TCP for network printers, and printing should keep working the same way.

In this file, two places create a PrinterDriver for a Windows printer, both with PrinterTypeEnum.WPrinter. The total-ticket print builds its ChannelInitParam with WinPrintType TICKET, PrinterNew set, the proxy's PrintName and a paper width of 32. The label print passes only the printer name, then uses printLabelProxy.CharSize and the label margins. The driver's enum is being settled on WIN. Other files in the same project are moving to it: kitchen printing, the preview channel's image and raw-print guards, and the ticket printers that used WindowsSpooler. So WPrinter probably no longer resolves here, or it is a stray alias. I will switch both constructors to WIN and leave every other field alone. I am not adding a local alias, because keeping one name everywhere is the whole point of the cleanup.

The preview channel guards only run when PrinterType equals WIN and PrinterName is non-empty. If any caller kept an old spelling, those paths would quietly skip images and raw output. So I still need to search the wider project for leftover WindowsPrint, WPrinter, Win or Network uses before I call this finished. A test should check two things. A total ticket and a label both reach a driver opened with PrinterType WIN and the same printer name as before. A driver opened with WIN passes the image-print guard, and one opened with TCP does not.